The geometry drawers that share GeometryDrawerBase2 reach their common state and helpers through members whose names are unclear: single-letter fields for the render and fragment contexts and the constant buffer, one symbol overloaded for blend-mode setup, stage changes, vertex mapping and stencil start, and unreadable render-stage values. Each drawer also names these things differently. The goal is one readable, consistent vocabulary for the base-class members, the render stages, the release override and the IGeometryDrawer3 draw entry points, used the same way in every drawer, with no change in rendering behaviour.

Right now this drawer gets its render context from n_ and its device and immediate context from m_ (m_.D3d11Device and m_.D3d11Context). It binds o_ as the effect's constant buffer. It also calls a single overloaded name ᜀ for four unrelated jobs: setting blend mode from a pen or a bool, entering a render stage, mapping a typed vertex range, and starting a stencil pass with a lambda. Unmapping is ᜊ, filling bounds is ᜂ and ending the stencil is ᜍ. The stages it uses are RenderStage.ᜂ, ᜄ and ᜃ, and the IGeometryDrawer3 overloads it implements are all named ᜀ. Reading a method like _DrawPrimitive means working out each call by its argument types alone.

The other drawers have the same problem in a different form. They refer to the same base state as m_parent, m_fragmentContext, ModelViewControl, m_DeviceManager, m_bufferConstant and so on, and to the same helpers as Prepare, ApplyPen, EnterStage, SetRenderStage and MapVertexBuffer. So there is no shared language at all. I want the base class to expose RenderContext, FragmentContext and ConstantBuffer, and helpers named for what they do: SetBlendMode, ChangeStage, MapVertices, UnmapVertices, BeginStencil, FillBounds and EndStencil. Every drawer should use exactly those names.

I am renaming in place rather than adding readable aliases next to the old members. Aliases would leave two spellings alive, and the drawers would keep drifting apart. A rename across the base class and every subclass in one step lets the compiler flag every missed use. The override ReleaseDeviceResources becomes ReleaseResources. That has to happen in the base declaration, in every overriding drawer, and in whatever code invokes it on device loss. Otherwise an override silently stops matching or fails to compile. The explicit IGeometryDrawer3 implementations become Draw, so the interface declaration and its callers need the same rename.

The risky part is splitting the overloaded ᜀ. Each call site has to go to the right new name by signature. A pen argument or a bool goes to SetBlendMode. A RenderStage with a bool and a null goes to ChangeStage. A generic call with a count goes to MapVertices. A lambda with a bool goes to BeginStencil. The stage values need the same care. The pen rectangle path uses ᜂ, which becomes RectStroke. The dot/fill path uses ᜄ, which becomes RectFill. The multi-colour brush path uses ᜃ, which becomes RectBrush. The underlying enum values must stay put, so that ChangeStage still returns true only on a real transition and the input layout, topology and pass are applied exactly as before.

Nothing else in the bodies should move. The effect loading, the input element descriptions, the vertex fields written through the mapped pointer, and the Draw(count, start) calls stay identical. The same goes for the try/finally that pairs BeginStencil with EndStencil around FillBounds in the rotated-rectangle path. The dash-style texture still comes from the render context's DashStyleTexture, and GetCachedStrokeStyle now receives FragmentContext in place of m_.

For verification, the main check is that the whole solution builds with no leftover references to the old names in any drawer. Beyond that, tests should confirm that rendering output is unchanged. A stroked rectangle, a filled dot, a multi-colour brush rectangle and a stencilled rotated rectangle should produce the same pixels. Switching between stroke and fill still has to reapply pipeline state only when the stage actually changes. And releasing resources on device loss still has to dispose the effect and input layouts through the renamed override.